Our client code sends protocol messages to the server using bare numeric message ids such as 32050, 32053, 32073 and 32051 in the spirit-world boss panel. The same kind of magic numbers appear across many other panels and proxies. Nobody can tell from the call site which request is being sent. A typo in an id silently goes to the wrong handler, and searching for every place that sends a given request is unreliable. Each send call should name the request it sends, and the values on the wire must stay exactly the same.

In the spirit-world panel, ProtocolManager.instance.SendMessage is called with raw integers. 32050 queries all adventures and is sent from both ReqAdventrueInfo and the refresh path that clears selectInfo. 32073 claims the dungeon adventure reward when the selected boss belongs to me and reward_state is 1. 32053 enters the selected adventure in every other case, including my own boss when reward_state is not 1. 32051 activates a summon once the item check passes. Each number only makes sense if you already know the protocol table.

The NetProtocol namespace is where the request classes like AdventureQueryAllReq live. I want a named constant per message id there, in CommandCode, and I'll use those names at each call site instead of the number. I'll add a using for NetProtocol so the names read cleanly. The existing fully-qualified NetProtocol.XxxReq references work as they are. I could instead add a per-file const or a local enum, but that would duplicate the table in every panel. The same sweep touches the guild, dungeon, wing, auction and tutorial code, so one shared definition is the point.

The important constraint is that each constant must equal the number it replaces. ADVENTURE_QUERY_ALL_REQ must be 32050, ACTIVE_ADVENTURE_REQ 32051, ENTER_ADVENTURE_REQ 32053, and DUNGEON_ADVENTURE_REWARD_REQ 32073. I also need to confirm that SendMessage accepts whatever type CommandCode members have; if they are enum values rather than int constants, that needs a cast or an overload, and I still need to check this. The null-body sends stay null. No behavior should change. A useful test asserts each CommandCode value against the old literal, so a mistaken mapping fails loudly instead of sending a request the server misroutes.